In the risk control handler, the code that queues the assignment e-mail copies the send-email repository field into a local variable that adds nothing. The same kind of pointless alias appears in several other handlers. These aliases should go, with no change in behavior, so the code is easier to read and maintain.

In the handler that notifies the person responsible for a Risk Control, the code assigns `_sendEmailRepository` to a local `sendEmailRepo` and uses that local exactly once, to call `AddAsignmentEmails` with the `SendEmail`, the HTML-encoded mail body, `titleAssigment` and `type`. The local is never reassigned and has no other purpose. Calling the field directly reads better and keeps the behavior exactly the same. The e-mail is still queued the same way. `CreatedBy` still comes from `currentUser.Id`. A missing current user still throws, and the inner handler still catches it.

I'm doing the same cleanup in sibling handlers. In the complaint action, complaint type and CAPA request handlers there are aliases like `dr` and `is_exist`, and a `_complaintType` that holds the return value of an in-place map. The non-conformance response handler has a `NonConformanceId` that is assigned to itself, and that goes too. No test should need to change. The existing tests should pass unchanged.